Restaurant waiters do nothing once the restaurant is open. A waiter with no navigation target stands idle even while a customer is seated, so nobody takes orders, no cooked food reaches a table, and customers never eat or pay. The restaurant should run on its own: a free waiter takes a waiting customer's order, collects one cooked piece from the belt, carries it to that customer's seat and sets it on the table, and the customer then eats. A waiter should serve one customer at a time and become free again afterwards.

Today the per-frame update in WaiterProxy returns early whenever navTarget is null. For the restaurant waiter that is always the case, so it never looks for customers. Setup also leaves maxCapacity unset, and nothing looks up the "flyPoint" child, so there is no point from which a carried item could visibly leave the waiter's tray. Nothing on the waiter's side drives the customer from ordering to eating.

I want the serving cycle as a coroutine because it is a sequence of waits: wait for food, walk, then hand over. In the null-target branch I start it only when IsWaitCustomerWaiter() is true, IsCoroutine is false and CustomerMgr has a customer. IsCoroutine is the guard that stops a second cycle from starting on a later frame. The coroutine claims the customer: it raises curWaiterCount, calls SetService, switches the customer to WaitFood and copies needItemSprite as the waiter's goods image. It then registers with factoryInfo.AddWait and polls CheckCookedWait each frame until curCapacity is above zero. After that it flies the item from MeatMgr's beginPos to itself, moves to the customer's nav point, and waits while its state is MOVEING. Last, it flies the food from flyPoint to the customer's food point, gives up its capacity, points the customer at the tray's ProductionProxy, switches it to Eat, lowers the customer's curWaiterCount, clears targetCustomer and IsCoroutine, and then calls InitData. I could have built this as a state machine inside Update, but the coroutine keeps the ordering readable. I set maxCapacity to 1 in Setup so that one piece is one order.

Some risks need checking. The waiter fetches the customer twice in the same frame, and I assume both calls return the same one. FindObjectOfType for ItemFlyProxy may return null if none exists in the scene. The wait on MOVEING only ends if the agent's arrival resets that state, so the arrival path needs a look. The customer side also has to finish its part: after eating, the eat timer must lead to payment and then to collecting the gain. Cooks have to walk to their work points, and pooled customers must be able to move again when reused.

A test should open the restaurant and run until a customer reaches WaitFood. If the belt has not supplied the waiter yet, the test gives it one piece directly. It then runs until that customer reaches WaitGetGain and checks that gold rose by exactly the expected payment, with a timeout so a stalled cycle fails rather than hangs.